In the combo box control editor, the property names used for data binding are wrong. Toggling IsEditable sends a change notice for "IsEnabled" instead of IsEditable. The EnableSetNullByDel name constant holds a different string from the property it names. Because of this, bound UI never refreshes these settings. Notifications should use the real property names.

In ComboBoxViewControl, the IsEditable setter stores _isEditable and then raises OnPropertyChanged("IsEnabled") and "IsEnableDisplayAndSelectedPath". Anything bound to IsEditable itself never hears that it changed. The second notice still fires, so the path fields and items link update, but the checkbox or other binding for IsEditable goes stale. The nested Properties class also maps EnableSetNullByDel to "EnableSetNullByDelKey". That string probably matches no real property, so any notification or lookup keyed on that constant misses.

I'll make the constant's value equal its name. I'll also raise the notice through Properties.IsEditable instead of another literal, so the constant and the notice can't drift apart again. Anything that depends on the old "EnableSetNullByDelKey" string, such as saved layouts or other lookups, still needs a check. A test should set IsEditable and assert that PropertyChanged fires with "IsEditable" and "IsEnableDisplayAndSelectedPath". It should also assert that each Properties constant matches an actual property name.